Only test changes here. Today the client's failure to reach a server is tested only by pointing it at an unused port. Nothing checks that the login panel's IP field actually decides where the client connects. Nothing checks that a failed attempt leaves the client able to connect on the next login. Nothing checks what the player sees when an established connection drops. I want tests for three things: a typed unreachable IP shows "connect server failed" and clears the spinner, fixing the IP then lets login reach the server, and losing the server shows "disconnected from server".

The current test, WithNoServerLoginShowsTipAndSpinnerGoes, starts a PlayerSession on PlayerSession.FreePort(). It clicks login and asserts the Juhua spinner appears. After a short wait it asserts the "connect server failed" tip is shown and the spinner is gone. This only covers the case where the port has no listener. It never touches SceneMgr/PanelLogin/inIP, so the test cannot tell whether the typed address is used at all. It also ends at the failure, so it cannot catch a client that stays stuck after one failed connect.

I'll rework that test to use the fixture's real port, m_oServer.m_iPort, and type 127.0.0.2 into inIP so the connect fails because of the address. After the failure assertions I wait 1.1 seconds, which probably gives the first tip time to clear. Then I type 127.0.0.1, click login again, and expect "wrong account or password". Reaching the server's rejection proves the second send really connected and that the IP field drives the target. The account stays "1" with password "x" on purpose, so a rejection is the expected outcome.

For lost connections I'll add LostConnectionShowsTip. It needs a ServerFixture of its own, because disposing the shared class fixture would break the other tests. The test logs in the same way and confirms the server answered with "wrong account or password". Then it disposes the server, waits 0.5 seconds, and expects "disconnected from server". Whether ServerFixture.Dispose actually closes open client sockets, and not just the listener, still needs a look. If it doesn't, the client would never notice the drop. The waits are tight, so the timings may need adjusting if these tests turn out flaky.